The create-customer-demo screen no longer builds against the current core libraries. Its localised text, platform checks, progress dialog calls, bundle writes, error fields, demo list result and sign-out call all use older forms the rest of the app has moved away from. It also has no finished state: after a successful demo creation the button stays blank and does nothing. The view has no single label to bind for the button either. The screen should compile, show the right messages at each step, settle into a finished state on success, and give the view a button label.

Right now the view model reads every piece of text by indexing `_languageLocaliser` with `Strings` keys from `MilaTro.DataTypes`. It decides whether to show progress dialogs with `!_platformSupport.IsOfflineEnabled()`, fills bundles with `Put`, closes dialogs with `DismissProgress`, and reads `Error.Title`. It treats `Result.Demos` as the list itself and signs out with `RemoveDeviceAuthFragment`. The other view models being moved at the same time use named localiser properties, `bundle.Write`, `DismissProgressDialog`, `Error.Name`, and a `MilaTro.Core.Utils` import. So this file has to follow them or the project will not build.

The text mapping is the part that needs the most care. The four instruction blocks become `ThisDeviceIsNotLicensedForProduct`, `IfYouExpectThisDeviceToAlreadyBeLicensedForProductContactBrimetoDistributor`, `IfYouWantToInstallADemonstrationVersionOfProduct` and `OnceYouAreSignedInYouCanCreateADemoLicense`. Each still gets `_productName` as `{0}` and is still joined by "\n\r\n\r". The extra note stays limited to the exact, case-sensitive "brimetoaccess" and "spectraorigin" values. The progress texts become `SigningIn`, `GettingListOfLicenses` and `CreatingLicenses`, and the result dialog uses `CreateDemoLicenses` and `LicenseCreationSucceeded`. One call to `UpdateProgress` was out of line with the rest, so I am moving it to `UpdateProgressDialog` too. The lookup result now has its list under `Demos.DemoList`. Both the count check and the assignment to `CustomerDemoPartList` need to read it, because an empty list still falls through to `Message`.

The platform check is not a straight rename. The new `IsNetworkAvailable` asks whether there is a connection, not whether offline mode is switched on. The same gate decides three things: whether the progress dialogs open, whether the unique id is stored, and whether `ProductListReloadMessage` is published on the way out. The null checks before each dismiss still work, because `progressDialog` stays null whenever the gate is false. The comments that talk about "offline enabled" and "online mode" probably need a look so they still match the new condition.

For the button, success currently leaves the state at `BLANK`. I am setting `CreateCustomerDemoButtonState.FINISH` after both success branches, whether the server sent back a message or not. Errors keep resetting to `SIGNIN`, so the user can retry. I also need to check that the FINISH value exists in the enum and that `SigninButtonClicked` handles it. There is an ordering issue as well. `CreateCustomerDemo` is async void and is not awaited, and the caller sets `BLANK` after calling it. FINISH only wins if the method yields at an await before reaching the end, so I am rewording the comment to describe this. I am adding `DemoButtonStateString`, which returns `TIDSignIn` while the state is `SIGNIN` and `Message` otherwise. Because it is computed, I still have to check that changes to the state and to `Message` raise a property change for it. Otherwise the bound label will go stale.

I am keeping the single inline `string.Format` chain rather than adding a helper. The structure of the text does not change, and the sibling view models were migrated the same way. Sign-out in the close path is still guarded by `AuthenticationHelper != null` and now calls `LogOutFromTID`.

Tests should pin down several things. The combined instruction text should contain the product name in each block, and the extra note should appear only for the two exact product types. The button label should follow the state. A successful creation should end in FINISH with and without a server message, and the plain success path should also clear `CustomerDemoPartList` and set `RefreshRequiredAfterLicenseChanges`. An error should return the state to SIGNIN and show `Error.Name` with its message. An empty `DemoList` should leave the server message in `Message`.